The purchase flow from the main view and the evaluation nag screen have no end-to-end test coverage. When a user taps "buy full version" and the store's answer comes back unpaid, the app should show the "problem communicating with server" message, stay unlicensed, and never thank the user for a purchase. An unlicensed app should also show the evaluation-version nag dialog after startup. Both behaviours are user-visible and easy to break silently, so they need tests that launch the app and check what actually appears on screen.

The other tests in this class follow one pattern. They launch the host, act, and always send "quit" in a finally block. I will keep that pattern. For the purchase case I resolve IMainViewModel, cast it to MainViewModel, and execute BuyFullVersionCommand. Then I pump the host and check three things. The server-problem text from AppResources must appear among toasts shown after the command. LicensedCachedValue on the Google Play licensing service must stay false. No open dialog's decor view may contain the thank-you text. I record the toast count before acting so that toasts from startup cannot make the assertion pass by accident. I read Dialog.Showing under its lock, because it is probably changed from other threads.

The nag screen is harder to test because its first appearance waits 30 to 60 seconds after start. I could add a test-only hook to INagScreenController. Instead I reach its private "timer" field by reflection and set the interval to 10 ms. This changes no production code, but it ties the test to that field name, and that fragility is a cost I accept. After that I pump until a dialog is showing, with a 5000 ms cap. Then I check four things: exactly one dialog is open, its title is the evaluation-version caption, its view dump contains NagScreenView, and the enterprise settings still report not licensed. I dismiss the dialog before quitting.

Some support code probably needs a look or an extension. The fake toast record, the dialog tracking, and ViewHost.Dump must all work under the test host. The fake store must answer "unpaid" for the purchase test to mean anything.